Quickly toggling a category or pack's details, hiding then showing within a quarter second, can leave the detail panel collapsed. The delayed hide still fires after the newer show. The last toggle the user makes should always be the one that sticks.

The IsDetailVisible setter sets the field at once when showing. Either way it then starts a Task.Run that waits 250 ms for a hide (0 for a show), writes the field, and raises OnPropertyChanged. Nothing cancels an earlier task. So if a hide is followed within 250 ms by a show, the hide's task wakes later and overwrites the field with false. The panel ends up collapsed, which is the opposite of what was last asked.

I'll keep an int counter per instance. Each set increments it and captures the value, and the task returns early if the counter has moved on. That is lighter than keeping a CancellationTokenSource per set, and it fits the existing fire-and-forget style. The counter is read on pool threads without locking. That is probably acceptable for UI taps, but it is worth a look.

The same setter pattern recurs in the other model classes, so they need the same guard and updated comments. A test should set false then true quickly and assert the value is still true after 250 ms.